The volume slice tools have no end-to-end coverage, and at least one of them misbehaves. When a line is drawn on a slice shown full-pane, its length label and the 3D line it becomes should match the real distance in millimetres, taking the volume's voxel size into account. The slice cameras seem to sit on the wrong side of their planes, which can make the slice view, and any point picked on it, wrong. Placing three dots on a volume should also give a custom slicing plane through them, with its own view, an offset slider and a full-pane mode. These measurement and plane workflows should be correct and kept correct.

The slice cameras are set up per plane in the volumetric view model. For "xy" the camera gets a local rotation of Euler(90, 0, 0), so it looks down its parent's local −y, but it is placed at (0, −distance, 0). That is the far side: it faces away from the plane it is supposed to show. "yz" has the same mismatch, and "xz" has the mirror of it, with Euler(−90, 0, 0) but a position of +distance. Rendering may still show something, depending on clipping. But any mapping between a world point and the camera's viewport, which is what drawing on the full-pane slice relies on, probably comes out mirrored or behind the camera. I will move each camera to the side it looks from: +distance for xy and yz, −distance for xz. I will keep the rotations as they are, so the orientation of the slice images does not change. Flipping the rotations instead would mirror every slice and whatever maps overlay points back to the plane.

To pin the line tool down I need a volume where voxel size matters. The 8³ gradient with 1 mm voxels cannot tell millimetres from voxels. So the test kit gets a "block" asset: 32³ voxels of 2 mm, dark except for a bright cube covering voxels 8 to 23 on each axis. I will refactor the volume-file writer to take a size and a per-voxel function, so the existing gradient stays byte-for-byte the same.

The line test switches to the xy full-pane view and toggles the drawing mode to "Mode: Line". It then right-drags on the fullscreen overlay between the plane's local points (−2.5, 0, 0) and (2.5, 0, 0). The test comment calls that the middle half of the slice, 16 of its 32 voxels, so the label should read "L: 32.00 mm". To find where a world point shows on the overlay, the test projects the point through the xy camera. It then fits the render texture into the overlay with the smaller of the two scale ratios and centres it, allowing for letterboxing. Viewport y is flipped because panel coordinates grow downward. After "add-lines-button", the test expects a line object under DrawnLines of length 0.32 with a MeshCollider, and the same text as the setting's single label. The drag is sent as raw mouse events with button 1, since the tool listens for the right button.

For the custom plane, the kit needs a double-click helper. It sends two mouse-down events with click counts 1 and 2 at an offset from the pane's aspect-ratio panel centre, then advances a frame. Each double click on the volume's front face should move the rotation centre, and the dot button should put a green dot exactly there. Three offsets give three distinct dots. Because they all lie on the front face, they share a z coordinate, and that gives a well-defined plane.

Then the plane button is pressed. The custom plane should sit at the dots' centroid, with its up axis along ±z. I compare the absolute value because the normal's sign depends on the winding of the dots. The plane should be on the "CustomSlicingPlane" layer, and its orthographic camera should look along the plane's up. Sliding the plane slider to 0.5 should move the plane 0.5 along its normal from the centroid. The custom full-pane button should make the custom render texture the pane's target and set the view's current full-screen plane to "custom".

Both tests also assert that no errors were logged. The new xy camera side is what makes the projection in the line test agree with what the overlay maps back, so that assertion on the length covers the camera fix too.